The route template code in the application layer no longer builds. The business layer's related-entity enum now calls the "no related entity" value None instead of Nobody. The application layer also now has its own activity and customer types, so names such as Activity, CustomerActivity, NonCustomerActivity, ActivityStatus and Customer are ambiguous in this file. The route template logic should compile again and keep its current behaviour: a non-customer activity still counts only when it is a single-user event, and customer activities are handled exactly as before.

This file filters the loaded activity collections by RelatedEntity in four places. In each, it picks the activities whose RelatedEntity is the Nobody value and casts them to NonCustomerActivity, either with Cast or directly, before calling GetIsSingleUserEvent. Two of these sit in the counting branches and two in the branches that enumerate a copied list. The enum member is now called None, probably in the business layer's RelatedEntity, so all four comparisons stop compiling. The only edit these comparisons need is Nobody to None. The comment saying a non-customer activity counts only without attending users stays true.

The second problem is name resolution. The file imports both business-layer and application-layer namespaces, and the application layer now defines Activity, CustomerActivity and ActivityStatus of its own. Several of those names therefore resolve two ways. I could fully qualify every use, but that would clutter code that is mostly LINQ over business-layer collections. Instead I add using aliases next to the existing User alias, which already follows this pattern. Activity, ActivityStatus, CustomerActivity, NonCustomerActivity and RelatedEntity point to Ixritec.BusinessLayer.Activities, because the collections hold business objects and the casts must target those types. Customer is the exception: here I want the application-layer Customer, not the business-layer one that Ixritec.BusinessLayer.Customers would otherwise supply. I still need to check that every Customer use in the file expects the application-layer type.

Behaviour must not move. The ToList copies taken before mutating the collection stay where they are. A test should pin down that activities with RelatedEntity None that are single-user events are still counted or removed as before, that customer activities are untouched, and that both the counting and the enumeration branches give the same results as they did before the enum member was renamed.